When the host supplies object information late, two things go wrong. A table name typed into the editor is asked for through the info request event, but if the host answers "later" the reference manager never notices. It returns 0 and does not flag that it is waiting, so the lookup is never retried once the answer exists. Also, a field that binds to a table fetched this way does not report its field number. Delayed answers should be noticed, lookups should succeed once answered, and bound fields should carry their real number.

In ReferenceManager.ObjectNoOfInputName, the code builds an InfoRequestEventArgs for ObjectNoOfInputName. It then checks answer.DelayedAnswer before calling ParseEvents.ObjectNoOfInputName. At that point no handler has run, so DelayedAnswer is always false and WaitForAnswer is never set. The fix is to read the flag after the event fires, because that is when a handler can have set it. I'd rather move the check than add a second one around the call. A flag can only be read after it is written, and a pre-check is dead code. If the handler does answer, objectNo is non-zero and nothing changes. If nobody answers, objectNo stays 0, SetObjectNoAndQuoteString still runs as before, and WaitForAnswer stays unset.

Separately, FieldEntity doesn't expose its field number through Id. I'll override Id to return Field.Id. It returns 0 when Field is Nothing, which covers fields cached without their element, so callers never hit a null.

The existing test already covers a table that isn't in the source text: the CALCode request is delayed, then answered, and its fields bind. I'll widen the handler so it keeps a map of answers per request type and delays a CALCode or ObjectNoOfInputName request it has no answer for yet. Once the CALCode answer is in, the test asserts the bound field's Id, which is probably 2 for "No." in ReaderTests.Table. Then it calls ObjectNoOfInputName for table "Cust" while no answer exists, and expects 0 with WaitForAnswer true. After supplying 50100, it expects the same call to return 50100. That sequence catches the flag being read too early, and it proves the retry works. I'll rename the test because it now covers more than tables.